Swapping an equipped weapon with another item through the in-game item menu needs to be covered the way a player does it, not by calling the swap routine directly. After the bandages take the pistol's slot, the pistol must stay equipped from its new slot. A shot must then spend a round from the pistol's own stack and leave the bandages alone.

Today the swap test in J16 calls Actor.SwapInventorySpots(0, 1) by hand. It checks that the IDs trade places and that equipMainSlotID and equippedWeaponMain.slotInInventory both follow the pistol to slot 1. That proves the low-level swap, but not the route a player takes. The menu may drive a different path: opening with X, moving with the D-pad, confirming with A, then closing. Nothing checks that this path keeps the equipped slot in step. A stale slot index after the swap would probably be noticed only when firing, so I also want a shot in the test. If the index lagged, the shot would eat a bandage instead of a round.

I'll let the scene run for a second, then press X, DPadLeft, A, DPadDown, A, DPadRight, A, X through PlayerRig, with 0.3 s between presses. Next I hold L to aim, press ZL and release. Starting from Start(4, 5, 1, 2), slot 0 should end as item 1 with quantity 2, the bandages untouched. Slot 1 should hold the pistol (4) at quantity 4, one round spent. Both equip fields should read 1. The storage-swap assertions after this stay as they are. If the menu or aim input doesn't behave as the sequence assumes, I'll need to check the menu's selection logic rather than loosen the expectations.